Consumption and cost figures in production entry come out too low. Any product whose SarfOrani (waste ratio) is empty gets a NULL consumed quantity, so it silently drops out of totals. An empty ratio should count as no waste, the same as 0. The same queries also build their date filters, for the currency-rate join and the last-purchase-price lookups, from the machine's short date format. On a server whose regional settings differ from what the database expects, the date is read wrongly or rejected. Dates should be passed the same way on every locale.

The queries here compute ANABIRIMSARFIYAT and a matching quantity column. Each multiplies quantities by a simple CASE over p."SarfOrani": 0 gives a factor of 1, and the else branch applies the waste percentage. The note in a related file puts that factor at SarfOrani/100 + 1, so 5 gives 1.05. There is also a "when null" branch. A simple CASE compares with equality, and NULL = NULL is never true, so that branch can never match. A NULL SarfOrani therefore falls through to the else branch, the arithmetic yields NULL, and the whole product becomes NULL. Downstream sums such as HOMEQUANTITY * BuyPrice * Rate then skip that row without any warning.

I want NULL to behave exactly like 0. The smallest fix is to wrap the CASE operand as COALESCE(p."SarfOrani", 0), which sends NULL into the existing "when 0 then 1" arm. I could rewrite each block as a searched CASE with "when SarfOrani is null or SarfOrani = 0". But that is a bigger edit repeated across many near-identical blocks in several files, and it is easier to get one of them wrong. COALESCE keeps the WHEN/ELSE structure as it is and reads the same everywhere. The "when null" arm stays dead code. It is harmless, and removing it is a separate cleanup. Non-NULL values go through the same branches as before, so their results do not change.

The SarfOrani CASE appears in every union branch of both queries in this file. There is the cpt/ptd pair, the pair with COALESCE(cps."InpackQuantity",1), the c."Quantity" pair, and two cp-only pairs, each with a base-unit and a unit column. Every one of them needs the fix, or a product reached through a different recipe path still vanishes. The sibling query builders in the UretimGiris namespace carry the same pattern and are getting the same change. I still need to look through the rest of the project for any other "case p.\"SarfOrani\"" that should match.

The second problem is the date literal. d1.ToShortDateString() uses the current culture, so a Turkish server produces something like dd.MM.yyyy. That string is then given to cast('...' as timestamp), and the database parses it by its own rules. Depending on the locale, this fails or swaps day and month. I will use d1.ToString("yyyy-MM-dd") in both CurrencyLine joins on cl."Date" and in both bl."Date" < ... subqueries for PRICE and CURRENCY. I prefer this to a bound parameter only because the whole query is already built by string concatenation through fb.Satir. Moving to parameters would mean changing that helper's call pattern, which is out of scope here. I should also check for other ToShortDateString uses in SQL elsewhere.

On edge cases: casting 'yyyy-MM-dd' gives midnight, so the equality join on cl."Date" still only matches rates stored at midnight. That matches what the old code intended, so behaviour holds wherever the old string parsed correctly. The strict less-than filter on purchase dates keeps its meaning. A custom format string still uses the current culture's calendar. With the usual Gregorian calendar this is fine, but an invariant culture would remove that dependency if it ever matters.

A test should build a product with SarfOrani NULL, another with 0 and another with 5. It should check that the NULL and 0 products get a factor of 1 and appear in the totals, and that the product with 5 is scaled by 1.05. A second test should run the query under a culture like tr-TR and check that the currency rate and the last purchase price for d1 are found.